The single-instance check in the image converter service is padded with a redundant local and an if/else that just flips a boolean, and its out variable has an odd name. Tidy it so the intent reads directly, with no behaviour change.

IsAppRunning creates a named Mutex with initiallyOwned true and the name "Global\" plus a fixed GUID, storing it in the static _instanceMutex so ownership lasts for the process lifetime. It then declares ret, sets it to true when aIsNewInstance is false and to false otherwise, and returns it. That is just the negation of the out flag spelled out in six lines, and the "a" prefix on the variable is unclear and doesn't match usual C# naming.

I'll rename the out variable to isNewInstance and return its negation directly, dropping ret entirely. I'm keeping the mutex construction, the Global prefix, the GUID and the static field as they are, since the cross-session behaviour and lifetime depend on them. A test, if any, should pin down that the first call in a process returns false and that a second process (or a second mutex of the same name held elsewhere) makes it return true.